Two tests in the model test class, ChangedAndDeletedEffortsAreSeenByANewContext and ReferencesAndCollectionsLoadFromTheDatabase, each start with the same block of setup code. The block opens a context, creates a member and a project with the given name, logs efforts of one and two hours, and saves. Because the setup is copied, any change to the seed data has to be made twice and can drift between the tests. I want that shared arrangement written once, so both tests read as their intent and seed identical data. Test behaviour should not change.

Right now both tests open their own TimeSheetDatabaseEntities context. Each creates a Member and a Project with Member.CreateMember(0, name) and Project.CreateProject(0, name). Each calls the existing Log helper twice, with 1,1 and 2,2, then calls SaveChanges and disposes the context. Only after that do they open a second context to assert. The two copies are identical except for the name prefix, which is already built before the block ("Changed " or "Loaded " plus a Guid). So the name can be passed in as a parameter.

I'll pull the block into a private static method next to Log, called SaveTwoEfforts(string name). It should keep the using block inside, so the seeding context is still disposed before the test opens its verifying context. That separation is what these tests exercise: data seen by a new context rather than the tracked state of the seeding one. Returning the entities or the context would invite tests to reuse the seeding context, so the helper returns nothing. I'll give it a summary comment saying it saves 1- and 2-hour efforts by one member on one project, both using the name.

The other tests in the file that seed differently stay as they are. Nothing outside this file needs changing. No new test is needed, since this is a pure refactor. The existing assertions still pin the behaviour: the ordering by Date, and the lookup by Member.Name or Project.Name, both rely on the helper using the passed name for both the member and the project and logging exactly two efforts.